Returning a spent charge to the HUD, for example when a drawn object leaves the screen, means spelling out every argument of the projectile helpers, even the ones that are almost always the same. Callers should be able to pass only the colour and position.

Right now CreateProjectile takes sketchTypeIndex, position, fromUI and startDelay, all required. Setup takes startPos, endPos, startDelay, fromUI and sketchTypeIndex, also all required. The new Blower code needs to hand back a green charge when it goes off screen, and it only cares about the colour slot and its own position. Making every such caller pass a start delay of 0 is noise. I'm giving fromUI a default of false and startDelay a default of 0f on CreateProjectile, and sketchTypeIndex a default of 0 on Setup. Optional parameters only have to come after the required ones, so I don't need to reorder anything, and existing call sites still compile without changes.

The defaults have to match what callers mean most of the time. 0 is the blue slot in the new Colour constants, and Setup branches on sketchTypeIndex == 1, so a Setup call that leaves out the index takes the non-1 path. I should check whether any current Setup caller relies on passing the index explicitly, and confirm that Blower's call with false as the third argument resolves to fromUI. I'm also giving the controllers' MoveToPositionIE defaults in the same way. A test should check that a call with only the colour and position produces the same projectile as one passing false and 0f.